The subrange attributes on the WordBool and ByteBool enums spell out the full 32-bit bounds as raw numeric literals. The lowest one is a fragile literal, and the intent is hard to read. Both should state the int range plainly while keeping the exact same values.

Both WordBool (backed by short) and ByteBool (backed by sbyte) carry a TInt32Subrange attribute whose first two arguments are the literals -2147483648 and 2147483647, followed by the enum's own type. These are exactly the minimum and maximum of a 32-bit int. The negative one is the awkward case: 2147483648 on its own does not fit in an int. C# accepts the negated form only as a special case, and some tools or compilers may treat it as a long and reject it for an int parameter. Even where it compiles, a reader has to check the digits to see that "whole int range" is meant.

I will swap the literals for int.MinValue and int.MaxValue. These are constants, so they stay legal as attribute arguments and give the same values. I could add a cast or pick a different literal form instead, but the named bounds say the intent directly. The enum members and the typeof argument stay as they are. Other subrange attributes in the file probably use the same literal pattern and need a look. A test should read TInt32Subrange from both enums by reflection and confirm the bounds equal int.MinValue and int.MaxValue.